Several members of the URL provider interface in the Core namespace use cryptic or misleading parameter names. Examples are tP, tIc, cR, a parameter called urlData that actually holds an integer id, and urlString on a parameter typed UrlBuilder. The XML doc comments repeat these names, and one contains the typo "itu". Anyone reading the contract or writing named arguments has to guess what each parameter means. Give these parameters descriptive names that match their types and roles, and keep the doc comments in step, without changing any behaviour or signature shape.

The interface declares GetAnyUrl with a ref IContent named tP, and GetRegexUrl with ref PageData tP and ref IContent tIc. The summaries explain the ref semantics by repeating those opaque names. DeleteUrlData takes an int called urlData, although its own summary says it takes the record's int id. One GetAlternateLanguageUrls overload takes a ContentReference named cR. GetMatchingRegExRedirect names its UrlBuilder parameter urlString, and the doc comment says "The string itu match against". Its sibling GetMatchingRegExRule already calls the same kind of argument requestUrl. So the problem is purely naming, and the inconsistency sits right beside the better convention.

I rename tP to targetPage in both methods and tIc to targetContent. I rename urlData to urlId, cR to contentReference, and urlString to requestUrl, which matches GetMatchingRegExRule and the other UrlBuilder parameters in the interface. The summaries and the param tag get rewritten to use the new names, and the comment typo gets fixed. Types, ref modifiers and parameter order stay exactly as they are, so existing positional callers compile unchanged. I considered leaving the interface alone and only renaming in implementations. In C#, though, named arguments bind to the name on the static type, so callers going through the interface would still see the cryptic names. The interface is the place that matters.

Related cleanups go along with this. The UrlProvider constructor's inDataProvider becomes urlRepository. The locals u and s in UrlProvider become defaultLanguageMatch and urlToMatch. IUrlFormatter.ToDefaultUrlFormat and its implementation rename cR to contentReference, including the doc param tag and every use inside the method. The implementing classes of this interface probably should adopt the same names, so that named-argument callers and documentation stay consistent. I still need to check each implementer. I also need to search for any call sites that pass tP:, cR:, urlString: or urlData: as named arguments, because those will stop compiling.

No behaviour changes, so there is nothing new for a test to pin down. The existing tests should pass unmodified. The build itself is the main check that no named-argument call sites were missed. It would be worth confirming that the ref replacement behaviour of GetAnyUrl and GetRegexUrl stays covered, because their doc comments are the ones being reworded.